With multi-touch enabled, dragging a draggable item breaks in two ways. Dragging it with the mouse fails, and a finger's drag can read the wrong touch or throw once an earlier finger lifts. Each dragged item should follow the mouse, or the finger that pressed it, however other touches come and go. Separately, drawing the editor gizmo should not disturb the item's real drag constraints.

Today `fingerPos` in DraggableItemV2 calls `Input.GetTouch(pointerId)`, which treats the saved pointer id as a touch index. Finger ids and indices only line up by chance. If finger 0 lifts while finger 1 is still down, finger 1 sits at index 0, so `GetTouch(1)` throws or reads the wrong touch. A mouse press saves a negative pointer id, which is never a valid index. I'll take the mouse position whenever `pointerId` is negative and otherwise pick the touch whose `fingerId` equals `pointerId`. DraggableItem gets the same negative-id guard.

The gizmo code writes its world-space rect into the field `constrantsRect2`. Probably that field also drives the real clamp, so just drawing in screen-space mode could change it. A local variable keeps the drawing separate, though the clamp path still needs checking.

The test should drag one item with the mouse (id -1) and check it follows. Then it presses finger 0, presses a second item with finger 1, releases finger 0, and drags finger 1. The second item must land exactly where finger 1 goes.